When the server keeps refusing a sync step with an auth error, the sync loop refreshes the session and retries that step with no limit. It keeps looping for as long as the refresh reports success. The step should be retried only once after a refresh. If it is refused again, the user should be sent to sign in again instead of the sync spinning.

In the sync loop, an auth failure on an item, when the current account has a non-empty AccessToken, calls SsoService.Instance.RefreshSession. If that returns true, the loop steps i back and continues, so the same item runs again. Nothing records that this item was already retried. A server that accepts the refresh but rejects the call each time therefore produces an endless refresh-and-retry cycle. The existing comment even says there is no retry limit.

I'll keep a single index of the item last rerun after a refresh. If the failing item is that same index, I skip the refresh and treat it as not refreshed, so the code falls through to whatever the existing not-refreshed path does, which is probably the sign-in flow. One index is enough because a later item failing gets its own single refresh. A counter per item would be more than needed. The test should make a step throw WebServiceAuthException repeatedly and check that it runs exactly twice and ends on the browser sign-in screen.